Several local variables in the native interop wrappers have names that say the wrong thing. In the `Session` setup, the arrays holding UTF-8 pointers and lengths for module names are called as if they held slot indices. In `Inspection`, the byte size of the allowed-names buffer is called a slot count. Readers who trust these names misread the marshalling and could pass the wrong buffer or size. Rename them to match what they hold, with no change in behaviour.

In the `Session` setup, two arrays are sized from `moduleNames.Length`, with a minimum of one, and pinned as `ptrs` and `lens`. They hold a UTF-8 byte pointer and a length for each module name. Yet they are named `slotIndicesUtf8Ptrs` and `slotIndicesUtf8Lens`, while the real `slotIndices` array is pinned separately as `slots`. So in the same `fixed` block, a reader sees three things named after slot indices and cannot tell which one carries the strings. In `Inspection`, the value from `soltanix_inspect_slots_allowed_names_size` sizes the `bytes` buffer and is passed as the byte capacity to `soltanix_inspect_slots_allowed_names_columnar`. It is a byte count, not a count of slots, but it is named `slotCount`. The actual per-slot count is `count`, which sizes `lens`.

I rename the session arrays to `moduleNamesUtf8Ptrs` and `moduleNamesUtf8Lens`, and the inspection size to `namesSize`. I keep `count` and `lens` as they are. Keeping the pinned pointer names `ptrs`, `lens` and `slots` means the native call arguments stay untouched. That confines the edit to declarations and their direct uses. It fits the same kind of renames elsewhere in the codebase: `handles`, `divisionParameters`, `surfaceSet`, `zAxis`/`xAxis`, `pivot` and `hasCustomWeight`.

Nothing changes at runtime: same allocations, same sizes, same arguments. Existing tests that cover session creation and allowed-names inspection should pass unchanged. The only thing worth confirming is that the columnar call still receives the same byte size it was given before.